In the settings screen, pressing Enter on a focused checkbox does not flip it, and the setting is not saved. Buttons work with Enter. Checkbox settings should toggle with Enter and be saved just as a mouse click saves them, so keyboard and remote users can change options.

In the Enter handling of SettingsView, the first test is whether Keyboard.FocusedElement is a ButtonBase. CheckBox derives from ButtonBase through ToggleButton, so a focused checkbox takes that branch. That branch only raises ClickEvent. Raising the routed event by hand does not run ToggleButton's own click logic, so IsChecked never changes. The separate CheckBox branch that does the toggling is never reached. I exclude CheckBox from the button test, which lets the CheckBox branch run.

That branch flips IsChecked, which is enough for the visual state. But the settings handlers persist their values on Click, not on Checked or Unchecked, so after flipping I also raise ClickEvent. I chose raising Click over rewiring every handler to Checked or Unchecked because that would touch many handlers, and Click matches what a mouse click does. A null (indeterminate) state becomes checked, because the test is != true. A test should check that Enter on a checkbox toggles it and saves the value, and that Enter on a plain button still fires its click exactly once.